On Mono, the callers that run the bill quantity calculation and the PDS export can create the next window while the ScrollBarForm progress bar is still open on its own thread. Mono's WinForms cannot create windows on two threads at once. Callers need to wait until the progress window has actually closed.

Today the workflow is simple. A caller starts the progress form through CScrollBarMgr.StartScrollBar, does its work, calls CloseScrollBar and carries on right away. Under Mono, the close request and the destruction of the progress window can lag behind. The caller may then build its next form, such as a report or a following dialog, while the progress thread is still tearing its window down. Mono's WinForms does not allow window creation on two threads at the same time, so this is a race.

I'll put a static ManualResetEvent on ScrollBarForm. It starts set, so a caller that never showed the bar does not block. Callers reset it before starting the bar and wait on it after closing. The form sets it in a FormClosed handler, which has to be wired up in the designer file.

I considered having the form signal from inside CScrollBarMgr. Hooking FormClosed is better because it fires only once the window is really going away.

The wait is capped at 10000 ms, so a form that never closes cannot hang the export. Both call sites need the Reset before start and the WaitOne after close: the quantity calculation, where both steps sit under its bShowProgress check, and the PDS export, where the wait goes in its finally block.

Because the event is shared, overlapping progress bars would interfere with each other. That probably doesn't happen, but it is worth checking. A test should confirm that after closing the bar, the caller waits until FormClosed has fired.